On the knockout fight-end screen the Restart button does nothing. Pressing it should spend the coins a restart costs and put the player back on the knockout mode screen against the same opponent. If the player is short of coins, the usual coins alert should say how many more are needed. After going on to the next level, the fight-end screen also stays open, and it should close.

Right now restartBtnClicked is empty. playNextLevelBtnClicked sets enemyIndex from the stored knockout match number and calls GoToKnockoutModeScreen, but it never removes the fight-end UI. That is why a live KnockoutManager is still around afterwards. For restart I check GameConstants.getCoins() against GameConstants.coinsToRestartKnockoutMatch. If the player has at least that many, I deduct the cost with updateCoins and go to the knockout mode screen without touching enemyIndex, so the same opponent comes back. I refresh the header's coin label through HeaderMenuListener.updateCoins, because otherwise it would show the old balance. Then I destroy transform.root.gameObject. If the player is short, I instantiate the CoinsAlertDialog resource and set its requiredCoins to the shortfall. Coins stay as they are and this screen stays open.

The comparison uses >=, so a balance exactly equal to the cost still allows the restart. Tests should check several things. Starting from 200, a successful restart leaves 101 coins, the header label reads "101", enemyIndex is unchanged, KnockoutModeMenu is open and no KnockoutManager remains. Starting from 90, the alert reads "You need 9 more coins", coins stay at 90, the manager is still live and the menu is not opened. Next level should also leave no KnockoutManager behind.